The arena data has no way to report how many levels it contains, so anything that needs the top floor (caps or progress display, for example) cannot find it. Add a way to get the highest arena floor, returning 0 when no arena rows exist. Also bring the arena lookup in line with the data-access calls used elsewhere.

Today ArenaAttribute only supports fetching a single row by floor: GetArenaAttrByLvl filters on "floor_index" equal to the level and returns null if nothing comes back. Nothing reports the top floor. I'll add a static GetMaxLevel that loads every arena row through getClassArray(false) and keeps the largest attr.floor, starting from 0. A null or empty result should then give 0 rather than throw, and that also covers tables whose floors are all zero or below. A dedicated query against the floor column might seem neater, but the helpers I use everywhere else only fetch rows by id, by filter conditions or all at once, so iterating the full list is the simple route. The arena table is probably small, so that costs little.

The base-class helpers are being renamed across the attribute classes. The other classes switch Query/FetchWithTriple to get_ClassWithSelectCondition and the list checks to CommonUtils.IsNotEmpty. I'll make the same switch in GetArenaAttrByLvl and keep its null-on-empty behaviour. A test should check that GetMaxLevel returns the largest floor, that it returns 0 with no rows, and that GetArenaAttrByLvl still returns null for a missing level.